The test comments in the misc test class, and in the pet and maker test classes, are tagged with short codes such as K2, A10, A2/K1, A8, A9, A7, J2 and J3. The codes mean nothing to someone reading the tests. Some are bare tags on their own line, and others sit in front of a sentence that already says what the test covers. Anyone new to the tests has to guess what the codes stand for, and they add clutter. The comments should read as plain descriptions of the behaviour under test, with no opaque labels, and the tests themselves should stay exactly as they are.

Right now several tests in MiscTests have a comment above them. Some of those comments are only a code: "// K2" over MusicAndSoundSwitchedOffStayOffAfterARestart, "// K1" over ChangeLanguageInTheSettingsRenamesTheGoodsAndTheTexts, "// A7" over RemindersAreScheduledWhenThePlayerLeavesAndClearedOnReturn, "// J2" over RatingTheGameStopsTheRateUsQuestionEvenAfterARestart, and "// J3" over CrossPromotionOpensAndCloses. Other comments start with a code and a colon and then give a real description. That is the case for the intro-replay test, the French-language test, the Feed constant (the update feed behind json_link) and WriteRecovery (the recovery files behind recovery_json_url).

The codes are a private shorthand. The test names already say what each test checks, so the bare tags tell a reader nothing, and the prefixed ones only make the useful sentence harder to read. The fix is to strip the labels and keep the prose.

I could try to swap each bare code for a new sentence. I don't think that helps, because names like CrossPromotionOpensAndCloses and RatingTheGameStopsTheRateUsQuestionEvenAfterARestart already describe the test, and a comment would only repeat them. So I delete the bare tags outright. Where a code comes before a description, I drop the code and the colon and start the sentence with a capital letter: "The intro replayed…", "The farm keeps its tickets…", "The update feed…", "The recovery files…". I leave the rest of each sentence as it is, including the mentions of json_link and recovery_json_url, since they point to real config keys.

The same tagging shows up in other test classes, so I want those cleaned in the same pass. Otherwise the convention only half goes away. In MakerTests, the "// E3" and "// E4" tags go, and "E2's other entry: a tap on a queued slot shows what it makes" becomes "A tap on a queued slot shows what it makes." The class comment in PetTests mentions D2, D1 and C3. There I can't just delete the codes, because the sentence only makes sense with words in their place. It becomes a plain description: the puppy in the dog house, plus the rules left from the hens and from a fruit tree that withers and a dead tree's revival request. I should also search the rest of the test project for any tags of this kind that I missed.

One comment needs a closer look. The one above FrenchChosenOnTheFirstRunIsTheGameLanguage talks about the farm keeping its tickets and versions in the save. That doesn't obviously match the test name, and it may really belong to a nearby test. This pass is only about removing codes, though, so I keep the wording and just drop the "A2/K1:" prefix. Whether the comment is in the right place is a question to check separately.

None of this touches code. No attributes, method bodies, constants or string literals change. In the Feed constant only the comment above it changes; the JSON is untouched. So no new test is needed. What matters is that the whole suite still compiles and the same set of tests passes as before. A quick search for the old tag patterns at the start of comments would confirm that none are left.